The height-generation loop in TerrainLayer writes through a local alias `v` of the `heights` array. In the same loop body it reads `heights` directly, for example when it computes the depth from `heights[i, 1]`. Because two names refer to the same buffer, a reader has to confirm that they point at the same array before trusting the depth and border logic. The same kind of throwaway local also appears in WorldGenerator and ChunkLayers. I want the code to read and write through one name, with terrain output unchanged.

Right now the height-generation routine takes `float[,] v = heights;` near the top and then fills columns 0 through 3 through `v`. The depth in column 2, though, is computed from `heights[i, 1]`. That only works because `v` and `heights` are the same reference. Assigning an array to a local copies the reference, not the contents, so writes through `v` are visible through `heights`. The behaviour is correct, but the mix of names suggests there might be two buffers. If someone later turned `v` into a real copy or a fresh allocation, the column 2 depth would silently read stale data. The cleanest fix is to drop the alias and use `heights` everywhere. I'm not adding a comment that explains the aliasing, because the alias has no purpose at all. There is no edge case in the values themselves. `previousSlope` tracking, the `GenerateBorders` branch and the clamp to 0 are all unchanged. Only the name of the target changes.

While I'm at it, I'll remove the same kind of single-use local elsewhere. `xMin` in WorldGenerator can become `bounds.min.x` passed straight to `Generate`. `RangeWidth` in ChunkLayers.GenerateThread can become `Width` directly. Both are pure inlines. A useful regression test generates a layer over a fixed range before and after the edit and asserts that every entry of `heights` is identical. It should run with `GenerateBorders` both on and off, so the border flag in column 3 and the ceil-based depth are covered.